When the backup checkbox is unchecked, converting a project still writes copies of the original files into the Backup folder next to the project. An unchecked box should mean no backup is written, while the conversion itself still runs and rewrites the form files.

StartScan already receives saveBackup from the caller, but it works out _bakdir from the project path without using it. Where a file's designer holder is detected, though, the scan calls SaveBackupCopy(ptd) unconditionally. That is why the checkbox has no effect. The flag lives only as a parameter of StartScan, and the copy happens deep inside the per-file loop. So the simplest fix is to keep the value in a private _saveBackup field, set at the start of StartScan, and guard the SaveBackupCopy call with it. The alternative is to thread the boolean through every call. That means touching more signatures for no gain, since _bakdir and _bakname are already kept as fields the same way. The backup-folder path computation can stay as it is, because building a path string writes nothing. I should still check whether anything else in the scan creates the Backup directory or copies files without going through SaveBackupCopy.

The test should copy the VbApp sample and call Convert with saveBackup False and saveAfter True. It should then assert three things: Convert returns "Done", no Backup\Form1.vb exists, and Form1.vb actually contains C1.Win.C1Command.C1MainMenu. That last check shows the conversion still happened, so the test is not passing only because nothing ran.